Guild creation needs to charge the player the cost configured by the clan specs, as a currency id and amount. Today the charge and the "RealCurrencySpent" analytics value come from a creation-currency object that does not carry that configuration. Creating a guild should deduct exactly the configured currency and amount from the player's profile, and report that same amount in the GuildCreatedTransaction event.

Today, after a guild is created, the code charges the player by calling profile.Currency.Spend with a menu event area, several tracking strings and a cost value. The analytics event reports ClanSpecsData.CreationCurrency.GetCurrencyCost(0). The specs do read a "Creation.Cost" column into CreationCostTable, but that value only names another table, and until now the property had only a setter. I want the specs to hold a resolved CurrencyCost. So where the general info table is loaded into clanSpecsDataCollection, I go through each element, look up the named table with Database.FindLoadedTable, and map its first row (Id, Amount) into specs.CreationCost through Database.Entry(...).As<CurrencyCost>(). For that to work, the specs class needs a getter on CreationCostTable, and it probably also needs a settable CreationCost of type CurrencyCost, which I still have to check.

I skip specs whose table name is empty, and also cases where the table is missing or has no rows. In those cases CreationCost stays at its default, and I still need to confirm that the creation path handles a null or empty cost. The charge becomes profile.AddCurrency(cost.Id, -cost.Amount, Tracking.IncomeSource.Shop). Analytics reads ClanSpecsData.CreationCost.Amount, so both use the same source. A test should load a specs row that points to a cost table and check that creating a guild lowers exactly that currency id by that amount. It should also check that a specs row with no table name loads without error.